When the VDDK library runs behind the out-of-process proxy, disk sets cannot be used at all: opening a disk set or asking for its volumes fails with a "not supported" error, because the proxy process offers no mount API. That means any workflow that opens several virtual disks together and mounts or inspects their volumes breaks as soon as the proxy is in use. The proxied API should support opening disk sets, listing their volumes, and mounting, dismounting and querying volume mount points, just as the in-process library does.

Today the proxy's OpenDiskSet and GetVolumeHandles both throw NotSupportedException with VddkApiProxyDiskSetsNotSupported, and the doc comment says the proxy process serves no mount API. The client contract is gaining OpenDiskSet, CloseDiskSet, GetVolumeHandles, MountVolume, DismountVolume and GetVolumeMountPoint, so the missing piece here is to route these calls through VddkApiClient like every other operation.

For OpenDiskSet I'll turn each VddkDiskHandle's RawHandle into a long (using LINQ, so I need System.Linq), call the client inside Query so the usual process restart and single retry apply, and wrap the returned long in a VddkDiskSetHandle. That type derives from VddkDiskHandle and takes a close action, so disposing it closes the set once; the action calls CloseDiskSet through Query. CloseDiskSet takes a string, so I pass ptr.ToString(), which for an IntPtr is its decimal value, and the client parses it back. GetVolumeHandles queries the handles for the set's raw handle and builds a VddkVolumeHandlesCollection of VddkVolumeHandle objects, each given three delegates — mount point lookup, mount with readOnly, dismount with force — each wrapped in its own Query call. I'd rather do this than fetch mount state once, because the mount point changes as volumes are mounted, and each call then gets the same retry behaviour. One edge case worth noting: if the proxy process restarts, handles held by the old process are probably gone; that is no different from disk handles today.

The old test asserting NotSupportedException on OpenDiskSet must go. A new test should create an MBR disk with two partitions and a GPT disk with one, open both as a VmdkVirtualDiskSet, and pin down that volume ordinals are 0, 1, 2, that mounting the third gives IsMounted true with mount point "<gpt disk file>#1" while the second stays unmounted, and that dismounting clears the mount point to null.